Some generated Tendering controllers set `IsVisible` by casting a lambda straight to `DelegateValueWrapper<Boolean?>`. That only works because of a conversion operator on the wrapper type, so the code breaks if that conversion changes or goes away. These controllers should build the same visibility wrappers without depending on such conversions. Rows that show or hide today, such as the schedule row and the renewable-contract rows, must keep behaving exactly as they do now.

Today three elements get their `IsVisible` from a lambda cast to `DelegateValueWrapper<Boolean?>`. One is the per-item schedule row, whose id comes from `idTemplate`. The others are `trRowRenewableContract` and `trDueDateRenewingContract`. That cast can only compile through a conversion operator the wrapper declares, probably from `Func<Boolean?>`. The other generated controllers rely on the same kind of shortcut: they assign a bare `Func<bool?>` to `IsVisible`, assign a plain string to a script's `Text`, and use unqualified names such as `MVCViewElementNodeIdentifier` and `KeyValuePairDataContract`. Those files are being moved to explicit wrapper construction and fully qualified names. This file should match them, so the generated output no longer depends on conversion operators or on which namespaces happen to be imported.

The direct fix is to call the wrapper's constructor with the same lambda. I am not adding another cast or relying on an implicit conversion, because that would keep exactly the dependency I want to remove. The lambdas themselves stay the same. They are still evaluated lazily when visibility is read, so they still dereference `Model.TimeZoneAreDifferent.Value.Value`, `SelectedDateTime`, `RenewableContract` and `DueDateRenewingContract` at render time, not at initialisation.

The remaining generated files that use this cast or bare lambda pattern probably need the same treatment, and that still needs a look. A test should confirm that the project builds and that visibility is unchanged. The renewable-contract row should hide when `RenewableContract` has no value. The due-date row should show only when both values are present and `RenewableContract` is true. The schedule row should follow the time-zone flag together with a non-null selected date.